The arcade scene's test setup lives inside the arcade test class. That class privately launches the scene, captures the errors the engine logs, and reads the saved user data. Other suites, such as the adventure and home scene tests now being written, cannot reuse any of this without copying it. The scene builder also keeps fields and a hand-kept list of audio clip names that drift from the real components. I want the arcade launch, error capture and save reading available to any game test, and the scene built more faithfully, so that new suites stay short and consistent.

Today `ArcadeScene.Build` creates the AudioManager and sets ten named clip fields by reflection from a fixed string list. It stores the AudioManager and AdManager in public `Audio` and `Ads` fields. It adds the Hint component first and then bolts an Animator onto its object. Launching the scene happens in `ArcadeTests.LaunchArcade`: it sets the PlayFab title ID the splash screen would have set, installs a `Host.SceneBuilder` that calls `Build` for "Arcade", and calls `Host.Launch`. The same test class swaps `Console.Error` for a `StringWriter` to catch logged exceptions, which the engine logs rather than throws. `SavedUserData(dataPath)` is a static helper on the scene class that deserializes `playerInfo.dat`.

I want a static `ArcadeScene.Launch(levels, waves)` that does what `LaunchArcade` did and returns the built scene. That clashes with the existing instance `Launch()`, which waits for the ball and taps the screen, so I'm renaming that one to `LaunchBall` and updating `WinWave` and `LoseWave`. The static launch captures the scene in a closure and returns it after `Host.Launch`. That only works if the host builds the scene synchronously during launch, which the old test already relied on. It also replaces whatever `SceneBuilder` was installed, and the new builder ignores any scene other than "Arcade". Callers that need other scenes must set their own builder afterward.

The error capture and the save reader belong to the test, not the scene. I'm moving them into an abstract `LoggedGameTest : GameTest`. Its constructor redirects stderr, and its `Dispose` restores stderr before calling the base. It offers `NoErrors()` and a `Saved()` method that uses the test's own `DataPath`, so callers no longer pass the path. `ArcadeTests` then derives from it and drops its copies. The `Saved()` name fits the `NoErrors()` style and reads well in assertions.

In the builder, I'm dropping the `Audio` and `Ads` fields, since nothing in this file reads them. I still need to check the rest of the project for uses. Instead of the hard-coded clip names, I'll give every public `AudioClip` field of `AudioManager` a clip named after the field. A field added later is then covered automatically, and a removed one can't throw on `GetField` returning null. For Hint, I'll create the object with its Animator already present and add `Hint` afterward. That is probably closer to the real prefab, and it matters if `Hint` looks up its Animator when the component is added.

The power-up bar builder currently creates `_infoLockedPUs` and `_puArrows` objects for the two locked slots. I'm stopping that, keeping only the locker and lock icon. I still need to confirm that `PowerUp` no longer reads those fields, or tolerates them being null, during the arcade flow. I'm also compressing `Until` and the wave prefab's `EnemyLine` setup into single expressions; their behaviour stays the same.

For tests, `ArcadeTests` should use `s = ArcadeScene.Launch()`. After one frame it should assert that the money text starts at "0", which pins down that the scene is built and wired before the first wave. It should keep checking the score text, the user money, and the saved `_arcadeScore` and `_userMoney` read through `Saved()`. It should end with `NoErrors()`, so any exception the engine swallowed into the log fails the test.